Several test files each write their own way of ending the game before booting again on the same data folder. The copies differ. Some skip OnApplicationQuit, and some skip the frame tick or the wait for the socket to close. So tests that check what survives a restart exercise different quit paths. I want every test to end the game the same way a real process does.

In the pet activity tests, a private static Quit calls LocalCacheDataManager.Instance.SaveImmediately, saves PlayerPrefs and closes the ServerManager. It never ticks a frame, never runs PlayerLoop.Quit and never waits for EDWebSocket to report closed. The next Game can therefore start while the old link is still open, or without the cache flush that the quit hook probably does. Other files have their own variants, and Game.Restart has yet another order. The cause is copy-paste drift, not a single bug.

Rather than bring each helper up to date, I'm moving the sequence into Game itself. The new Game.Quit ticks one frame, calls PlayerLoop.Quit, closes the server link, waits until the socket is closed, then saves PlayerPrefs. Restart will call it. Here, both call sites become game.Quit(), and the local helper goes away. One thing to check is whether PlayerLoop.Quit really covers the explicit SaveImmediately this helper used to do. If it does not, the reward and egg persistence assertions after the reboot will fail. That failure is the evidence a test should pin down.